When an advice is pre-filled from the payroll result, several yes/no answers are left blank. On the earnings block these are the two Bvunfort answers. On both the employer-termination and employee-termination blocks these are Avbfr, Avenlz, Bvegen and Avenuag. Users must answer each one by hand before the advice is complete. The earnings block also gets Ttaufent from the result's WorkDays value, which does not belong there. Pre-filled advices should default these answers to "no" and leave Ttaufent for the user.

Today the advice is built from the result and employment records. The BeaDbne block gets gross, one-time, net and weekly hours, plus Mifa set to "N". It also gets Ttaufent from GetInt(result, "WorkDays"). BeaDbke and BeaDbku get the notice date, the compensation amount and Abf, which is "J" or "N" depending on whether AmountCompensation is above zero. All other yes/no flags on these blocks stay unset. The user opens a half-answered form, and the blank flags probably count as missing answers. Ttaufent is probably not the same quantity as the payroll's worked days. A wrong pre-filled number is worse than an empty one, so I stop setting it and leave it to the user.

I follow the existing Mifa pattern and set each flag to the literal "N". I do not derive them from payroll data, because nothing in the result or employment records I read from here answers those questions. "No" is the ordinary case, and the user can still change it. The same four flags go on both dbke and dbku, so the termination blocks stay consistent. Abf keeps its amount-based logic.

Elsewhere, filling a frame inside a Guard no longer lets EnableSave set mChanged. That way the pre-filled values do not mark the document as changed on open. A test should build an advice from a sample result. It should check that the new flags read "N" on dbne, dbke and dbku, and that Ttaufent is unset.